When a detail row's start or end date (columns 17 and 18) is not a valid date, the row silently reuses the previous row's formatted date, or is left empty on the first row. Each row should carry only its own dates, leaving them empty when they don't validate.

Inside the row loop, after marking the request as in process with bdPeticion.CambiarEstado, fec_ini and fec_fin are set only when Validar.EsFecha accepts the value from column 17 or 18. The variables live outside the loop and are never cleared. So a row with a bad or blank date inherits the text from the last row whose date was valid. The current comment even describes this carry-over. That produces misleading report data that looks plausible.

The fix is to clear both strings in each iteration, right after the CambiarEstado call and just before the checks. That matches the first-row behaviour, where they are already empty. I prefer this to adding else branches, because it handles both fields the same way and fixes the comment in the same place. The initialising declaration outside the loop probably stays, and later uses of fec_ini and fec_fin should accept an empty string, as they already must for the first row.

A test should feed a valid-dated row and then an invalid-dated row. It should check that the second row's dates come out empty, and also cover mixed cases where only one of the two dates validates.